The reservation integration tests are fragile and incomplete. The split-room test hardcodes room "108" (ID "3108") as the room to move the middle night into, so it fails whenever that room is taken, missing, or set up differently in the test data. Nothing covers resetting a saved reservation's folio so the reservation can be saved again, or saving an account folio. Loading an account whose master folio row has a NULL propertyID also fails. I want these tests to pass whatever the seed data holds, and null property IDs on account folios to load without error.

The split-room test books three nights from 2031-06-01, saves, reloads, and changes the middle RoomAssignment to a literal roomID "3108" / roomNumber "108". It then expects "06/02/2031 108" on reload. The test only works if that exact room exists and is free on the night of 2031-06-02, and that is an assumption about the data rather than something the test sets up. I would rather let the booking logic choose. I'll call NewBooking for a single night on 2031-06-02 with the same last argument and take its first assignment, which should be a room that is free that night. Then I copy that room's ID and number onto the middle night, and the expected string uses middle.roomNumber instead of a literal. The original reservation is already saved, so its own room is probably excluded from what NewBooking offers. That keeps the split real, and the IsRoomsSplit assertion still makes sense.

For the folio helpers, I want one test that saves a booking, calls resetFolioStatus, changes GuestLastName, and saves again. The second save must keep the same master FolioID and keep the new name. The same test should then load Account 3002. It sets resCommandObj to a command tied to a fresh transaction, calls SaveAccountFolio with that account's AccMasterFolio, commits, and checks that a newly loaded account has a positive FolioID.

Loading that account exposes a problem in the account constructor. It converts propertyID with Convert.ToInt32(row["propertyID"].ToString()), and on DBNull that becomes an empty string and throws a format exception. I'll check Convert.IsDBNull first and fall back to innConstants.DefaultIDMinusOne, which looks like the project's usual "no ID" value. Otherwise the column converts directly. Anything downstream that reads nPropertyID probably needs a look to confirm it accepts that sentinel.